The Adam7 pass tables in InterlacePasses have opaque names (am, an, ao, ap), so the PNG encoder and decoder read as if they pass magic arrays. We want these tables, and similar cryptic constants such as the gzip magic field, to have descriptive names so the interlacing code is readable and maintainable.

Right now the encoder walks the seven Adam7 passes and calls WritePass with InterlacePasses.am, an, ao and ap, indexed by pass. Which array is the start column, the start row or a step only shows from the parameter order of WritePass and of the decoder's DecodePass. The decoder's comment already describes each pass as having its own start column, start row and spacing. So I am renaming the four tables to StartX, StartY, StepX and StepY, in the order they are passed now. Keeping the order is what leaves behaviour unchanged. I am renaming the fields themselves instead of adding local aliases at each call site, so every user gets the clear names in one place.

Every reference has to move together, or the build breaks. That means both interlaced branches in this writer, the DecodePass call in the reader, and any other users still to check in the project. The same cleanup turns ZlibHeader.f into GzipMagic in the gzip header writer. The values stay the same. A good test is a round trip: encode an interlaced image, decode it, and check that the pixels match. It should include small images where some passes are empty.